The back office's list pages do not share one frame. Items and Clock In/Out History use a common one. The history lists (orders, kitchen tickets, logins) and the one-table lists (labels, customers, terminals and the rest) each keep their own copy of the heading, the sign-in and no-permission states, the error-with-retry state and page loading. Because of this they look and behave a little differently. I want all of these pages to show the same states, in the same order and with the same look. The history lists must still not ask the venue for rows while the chosen date range runs backwards.

ListPageFrame<T> already handles the title, crumbs and back button, and the search bar for users who have the right. It then shows exactly one state, checked in this order: loading, error, sign-in, no permission, the results. It also runs LoadAsync. That method checks the bearer token, sets _needsLogin when the token is missing, and otherwise sets Loading, calls FetchAsync with the page index and PageSize, and stores Result or Error. EntityListPage and HistoryListPage duplicate nearly all of this with their own injected services, their own _needsLogin, _error and _result fields, their own page size and their own LoadAsync. I want both of them to derive from the frame and keep only what is specific to them.

The frame currently has no place for HistoryListPage's one extra rule. Its LoadAsync returns early when !RangeValid, so a range with From after To never reaches the venue. I don't want to make the frame's LoadAsync overridable, because then the history lists would have a second load path. Instead I'll add a virtual CanLoad property that defaults to true, and HistoryListPage will override it with RangeValid. The frame checks it after clearing _needsLogin and before setting Loading. As a result, a missing token still shows the sign-in state first. With a backwards range the page keeps whatever it showed before and makes no fetch. This ordering differs a little from the history page's own version, which returned before clearing _needsLogin. I think the new order is fine, because the token check has already passed by that point.

The two families also look different. The frame shows an indeterminate MudProgressLinear, while the entity lists, drawn like Taxes, show a spinner. I'll switch the frame to a centred MudProgressCircular with a "Loading…" MudText under it inside a padded flex column, so every list uses the same loading state. I'll also give the Sign in button a Login start icon. Adding these elements means renumbering the sequence numbers in the render method so they stay unique and increasing, from the error alert down to the OpenRegion call. The results region keeps subclasses' own sequence numbers separate from the frame's, so the subclasses need no renumbering.

The subclasses need matching changes. EntityListPage drops all its injections but Layouts, and its state fields, Loading, Title, Trail and CanView declarations. It overrides LoadError using its noun and sets FirstPageSize to 20, and Rows reads from Result. HistoryListPage overrides CanView with Session.CanAccessAuditTrail, LoadError, FirstPageSize = 50 and CanLoad. It also seals the frame's FetchAsync(pageIndex, pageSize) so it forwards to its own FetchAsync with the from/to dates, search and sort. Terminals and Customers override RenderHeaderButtons, and that hook is probably going to be renamed to RenderMoreButtons in EntityListPage. Those two pages have to follow the rename.

I also need to update the frame's summary, because it now serves the history lists and the table lists as well as Items and Clock In/Out History. The subclasses' summaries should point to the frame for the shared parts.

Tests should cover the following. A history list with From after To makes no FetchAsync call and never turns Loading on. A valid range loads page 0 with a page size of 50, and an entity list loads with 20. Without a token the sign-in alert and button appear, and the button navigates to login with the escaped returnUrl. Retry on the error alert reloads page 0. The loading state renders the circular spinner and the "Loading…" text. The states appear in the documented order, for example the loading state wins over an existing error while a reload is running.